The portal no longer builds against the current controller and TELVINIA utility APIs. In this file, the token handlers that resolve a control's client or unique ID, and the check that picks the first function the user may read, still use a controller property and an access-rights enum that the rest of the code no longer uses. The same mismatch shows up elsewhere as ambiguous or outdated names. I want the file compiling again with the same runtime behaviour: tokens still resolve the right control IDs, and template fallback still honours read access.

Today the ControlID token handler takes the id from the "ControlID" or "ID" property. It searches from info.Controller.TopLevelTemplateControl, first for the raw id and then for TemplateHelper.InputFieldPrefix plus the id with dots turned into underscores. If nothing turns up, it hooks Page.PreRenderComplete and runs the same two searches again. The handler near the end of the file also starts from TopLevelTemplateControl and falls back to tokenInfo.Page. The function-list fallback casts FunctionAccessRights.View to int and masks it against PortalController.Security.GetAccessRights(fn). These references need to match the current controller and security API, which I take to expose CurrentTemplateControl and AccessTypes. The wider set of edits points the same way: fully qualified TELVINIA.Utils.Tools and Collections.Tools calls, TELVINIA.Web.Utils in place of PortalUtils, and renamed LDAP constants.

I am moving every FindControlsByIDStarting call that starts from TopLevelTemplateControl to CurrentTemplateControl. I don't want a local wrapper that imitates the old property. Keeping all four calls on one root keeps the immediate lookup and the PreRenderComplete retry consistent. For the access check I use AccessTypes.Read in the same bitmask test. I still need to check that its numeric value matches what the old View flag meant. If it doesn't, users who could see a fallback template before would lose it, or users who couldn't would gain it.

Changing the search root is not purely a rename. If CurrentTemplateControl is narrower than the top-level template, a token naming a control outside the current template could stop resolving. The handler near the end of the file still falls back to the whole Page, so it is covered. The ControlID handler has no such fallback, and the deferred PreRenderComplete search would miss such a control too. I need to look at how CurrentTemplateControl is set during nested template processing, so that the prefixed input-field lookup and the limit of 1 still find the intended control. Outside this file, the DisallowedUserTypes constants are added next to DisallowedUserType, and the other files need their qualified names fixed before the build passes.

A test should render a template whose ControlID token points at a control in the same template. It should assert the ClientID output, and the UniqueID output when the name form is requested, both for the direct match and for the prefixed, dot-replaced input field. It should also cover a target control added later in the same request. For the fallback, the test should check that a function the user can read is chosen and one without read rights is skipped.